When the POS receives a push of mobile or scan orders, one bill that already exists locally stops the whole batch, so the later bills in that push are silently lost. Paid orders also lose their local copy and get a receipt printed even when the upload to the server fails, because the upload result is ignored. Failures in the background print and processing work also vanish without a trace. The wanted behaviour is that duplicates are skipped one by one, paid orders are finalised only after a successful upload, and background failures are written to the exception log.

Right now the push handler loops over the incoming JObject bills. When ExistBill finds a bill number that is already held, the loop does a return, which leaves the whole method. Every bill after the duplicate is dropped, even though the comment presents this as intended. A resent push that contains one bill already seen therefore loses the new bills behind it. Changing that return to continue skips only the duplicate and keeps processing the rest. The show-scan check in the sibling handler still leaves the method on purpose, and I keep that as it is. I only update its comment so it no longer says the duplicate check behaves the same way.

For paid orders in the accepted state, CommitMobileOrder runs but its result is thrown away, and only UpdateOrderStatus decides whether DelLocalMobileBill and PrintBill run. If the upload fails, the local copy is deleted and a receipt prints, so the order may never reach the server. Since CommitMobileOrder returns a bool, chaining it with && ahead of UpdateOrderStatus is enough. The status is only changed after the upload succeeds, and the local bill stays around for a later attempt. I add nothing beyond that.

The label, kitchen and total prints, plus the outer per-bill task, start with Task.Factory.StartNew and are never observed. An exception inside them is lost, and the surrounding catch cannot see it because it runs on another thread. I don't want to await them or add ordering, because the prints are meant to run independently without blocking the push. A small LogTaskError continuation that checks IsFaulted and writes GetBaseException().Message under GLogEnum.Exception reports the failures and leaves the fire-and-forget design alone. The scan-order handler needs the same changes, and it probably has its own LogTaskError helper or can reach one. I still need to check that.

Tests should cover four things. First, a batch whose first bill already exists still stores the later ones. Second, a paid, accepted bill whose commit fails keeps its local record, keeps its status and prints nothing. Third, a successful commit followed by a successful status update deletes the bill and prints it. Fourth, a print task that throws produces one exception log entry and does not disturb the other prints.